The header navigator form passes the security flags to its navigator by reading the base class's private fields, not its properties. It also lacks the validation and error state that the navigator's validation handshake needs. Navigator forms should build and get their rights through the properties.

Today SetSecurity in BaseClass_HeaderNavigator_Form calls baseNavigatorUserControl.SetSecurity with _canAdd, _canEdit and _canDelete. Those are backing fields that probably belong to a base form. If they are private there, or if the rights are really exposed through CanAdd, CanEdit and CanDelete, the form either does not compile or skips any logic in those properties. The sibling BaseClass_Navigator_Form has the same call, so I am fixing both the same way and passing CanAdd, CanEdit and CanDelete. I still need to check that those properties exist on the base and return the intended values.

The new NavigatorUserControl runs each button through DoValidation and Refocus and lets the form set AnyError to stop the action. So the header form needs somewhere to keep that state. I am adding protected _enableValidate and _anyError fields. The other navigator form gets only _enableValidate, so I should check where its error flag lives. A test should confirm that the navigator's add, edit and delete buttons follow the form's CanAdd, CanEdit and CanDelete.